When a test triggers a message box it didn't expect (one not opened through Dialogs), the box waits forever for a click. On an unattended test run that hangs the whole suite with no hint of what went wrong. Unanswered message boxes should be closed automatically after a reasonable wait, and their text should be reported in the test output so the failure can be diagnosed.

Today UseTestServer only picks the SQL server from IXSADEX_SQL and sets CServer. Nothing guards against a modal MessageBox shown directly by production code. The test thread blocks inside it and the run stalls. Routing every call through Dialogs would be the thorough fix, but stray calls can come from anywhere. So I want a safety net: a Threading.Timer, created once from UseTestServer, that fires every 5 seconds. It scans Application.OpenForms for forms whose type name is MessageBoxForm. It records when each one was first seen in a dictionary keyed by form. Once a box has been open 30 seconds, it logs msgbox_text, read through the Field helper, to Console.Error and drops the entry.

The timer runs on a pool thread. So the close is done by setting DialogResult to Cancel through BeginInvoke on the box's own thread, not directly, and the scan sits under a SyncLock so overlapping ticks can't both touch the dictionary. I copy OpenForms to a list first so the collection can't change under the loop. Entries for boxes closed normally before 30 seconds probably stay in the dictionary, which is harmless. I also tighten a stock test that depended on merk_barang rows other jobs might have left behind; it now inserts its own CASIO brand.